Enum values shared across the CPD modules have been renamed. LoadStatus.IsValid and LoadStatus.Valid are now LoadStatus.Ok, and several other enums were renamed too. The reporting object creator still checks feeder loads against the old name, so it no longer builds. The reporting code needs to compile again and keep treating only valid loads as OK.

The two checks in this reporting object creator each combine a controls-group check with m_Cpdservice.LoadValidator.Validate(...) compared against LoadStatus.IsValid. One runs on the first electrical load of the feeder group, the other on feeder.AssociatedLoad. The shared enum now calls the valid state LoadStatus.Ok, and the old member name is gone, so these comparisons fail to compile. The only thing to do here is point both comparisons at Ok. The surrounding logic stays as it is, including the groupAvailable guard and the FirstOrDefault load lookup.

The same rename reaches the IEC feeder view models, which compare against LoadStatus.Valid. Those move to Ok along with the protection-type and reason renames. I'll search the project for any remaining references to the old names. A test should pin down that a load the validator reports as Ok, together with a passing controls group, still makes the report object count as valid. Any other status should make it invalid.